The Lua bindings for `UnityEngine.Playables.PlayState` still expose a `Delayed` member. It probably is obsolete or gone in the Unity version the project now builds against, which breaks or clutters the build. Lua should still see `Paused` and `Playing`, and the bindings should build cleanly.

Today `Register` calls `L.RegVar("Delayed", get_Delayed, null)` next to `Paused` and `Playing`. The `get_Delayed` callback pushes `PlayState.Delayed` onto the Lua stack. That C# reference is the problem. If the member is marked obsolete, it probably warns or errors. If it no longer exists, it is a hard compile failure. One option is to silence the warning around the getter, but that does nothing if the member is missing entirely. Exposing a value the engine no longer honours is also misleading. So I drop both the registration and the getter. `Paused`, `Playing`, `IntToEnum` and the `CheckType` hookup stay as they are.

The edge case is any Lua script that reads `PlayState.Delayed`. It will now get nil rather than failing loudly, so the Lua side needs a search for uses. The neighbouring enum bindings change alongside this one in the same pattern, for example `DirectorWrapMode.Hold` and `DirectorUpdateMode.DSPClock`. A test should confirm the project compiles and that Lua still reads `Paused` and `Playing` with the right values. It should also check that `IntToEnum` converts their integers back correctly.